Several different names (AEComp, PhantomAEComp, PhantomAnimatingAEComp, PhantomAECompData) are in use for the animating After Effects composition type. In the Slot Syndicate free-spins trans-out code, the composition locals should be typed consistently with the rest of the games. That keeps the codebase coherent and building.

In the free-spins trans-out path, the code fetches three compositions from _sprite_FreeSpinsTransOutEnter, _sprite_FreeSpinsTransOutIdle and _sprite_FreeSpinsTransOutExit with GetAEComp(), and stores them in locals typed AEComp. It then writes the formatted m_i64FreeSpinWinAmount into a replacement sprite through GetLayer(14) on the enter comp and GetLayer(13) on the idle comp. Other games are moving their composition declarations and "Clone() as ..." casts to AnimatingAEComposition. So this file should declare its locals as AnimatingAEComposition too, rather than keep AEComp as a parallel name.

I only change the declared types. The calls, the layer indices and the formatting arguments stay exactly the same. I still need to confirm that GetAEComp() returns AnimatingAEComposition, or something assignable to it. I also need to check that the type still exposes GetLayer and GetReplacementSprite. If it does, var would work, but naming the type explicitly matches the surrounding style. A build is the main check. At runtime, I would confirm the win amount still appears on the enter and idle layers.